The chef's stamina-sharing feature in the Lycans Chef mod does not work against the current game enum names. It checks for a game state that no longer matches the in-play state, so sharing never triggers. It also shows its prompt under an input action other than the one used for interacting. The chef should be able to share during play, with the prompt showing the interact key.

Right now TryShare and DoShare both require GameManager.State.Current to equal GameState.EGameState.Game before CanShare is even asked. The interaction hint calls UpdateInteraction with Managers.InputActionName.Specific. Across the other mods, the in-play state is consistently GameState.EGameState.Play, pregame is Pregame, and interaction prompts use InputActionName.Interact. So Game and Specific are probably out of line with the enums the game uses now. The sharing path either fails to match or never fires, and the hint names the wrong key.

The fix is to use EGameState.Play in both TryShare and DoShare and InputActionName.Interact in the prompt. Both checks have to change together. TryShare gates the request and DoShare re-checks on the host, so changing only one would still block the share. I am not adding an abstraction over the state names, because the sibling mods simply compare against Play directly. The share amount still comes from State.ShareAmount, and CanShare and the hunger clamping stay as they are. A test should confirm three things: during Play, a primary interact on an eligible target performs one share; outside Play, nothing happens; and the prompt is bound to the Interact action. Any other uses of the old names elsewhere in this file still need a look.